Several projection tests are unreliable and do not act the way a user would. The "project from the list" test clicks the menu entry from code and then clicks a hard-coded screen corner to get rid of the popup. The wand tests drag with fixed sleeps and hope the Projector keeps up. The resize test can measure the window before the last resize has landed. All of these can fail or pass for the wrong reason. I want each test to click where a user would and to wait on the Projector's real state rather than on timing.

In the test that projects from the application list, the popup is opened by clicking projectFromListButton. The test then runs through ApplicationMenu.MenuItems on the UI thread and calls PerformClick on the entry whose text starts with SLIDES_TITLE. After that it clicks at 1270,1010 with xdotool to close the popup and waits for the "Menu PopUp" window to go away. That never exercises the real popup: the selection skips the menu entirely, and the stray click depends on screen size and on nothing sitting at that spot. I would rather click the entry itself. The test reads the item list on the UI thread, finds the entry's index, takes the popup's rectangle with GetWindowRect, and clicks 20 pixels in from the left edge at the vertical centre of that entry's slice. This assumes the items divide the popup's height evenly, one under the other, so I note that in a comment. If the menu ever gains separators or items of different heights, the arithmetic will drift. A missing entry gives an index of -1 and a click above the first item, which should fail loudly rather than quietly.

After a real click the engine starts, and the popup should close on its own. So the test waits for the engine from the mark first and only then for the popup to disappear. The final assertion on the engine fields stays as it is.

The wand drag had the same weakness. It used "mousedown, sleep 0.3, move, sleep 0.3, mouseup" and relied on the Projector having seen the press and the move within those pauses. I want a shared helper in Room that presses, waits for ProjectionTools.mouseIsDown, moves, waits for pointedWindowHwnd to become non-zero, and always releases the button in a Finally. The helper clears pointedWindowHwnd first so a leftover value cannot satisfy the wait. CaptureTests' wand test has the same sleeps, so it moves to the helper too. The send("showYourself") call before the drag belongs in Room.idle instead, which should also wait until the form sits at the preferred Projector position, so every test starts with the wand where PointToScreen says it is. idle also probably needs to stop a leftover projection through the STOP button and cancel the region form, rather than calling stopProjection directly.

In the resize test, GetWindowRect runs before waitForCall. So the size it reads may come from before the second resize took effect, while the call carries the final size. Waiting for red5ProjectedWindowResized first and measuring afterwards compares like with like. The checks that follow stay in place: a single resize call within the later window, and at least two pauses.

The tests should pin down three things. A real click on the menu entry projects that window. A drag that ends over the window projects or captures exactly the pointed window. The reported size matches the window's final size.